The status screen is tested in two places that duplicate each other. The device tests open the screen through their own timer and check the Bluetooth, GPRS, battery and device-id labels. The app-level test for the same screen opens it through the main form and checks only WiFi and the device id. Each test file also keeps its own helper for finding a control by name and its own way of clicking a button. I want one test, driven through the app, that checks everything the screen shows, and the test files should look up and click controls the same way.

At the moment this test file has a private `Bul` helper that calls `Controls.Find(ad, true).Single()`. Callers that need a `PictureBox` or `Button` cast the result, and call `PerformClick` on buttons. `Cihaz_SistemDurumEkraniniAcar` waits for an `indicatorfrm` to appear, then reads `label_wifi` and `label_cihazid` and closes the screen with `button1`. Separately, the device tests open the same `indicatorfrm` with their own 200 ms `System.Windows.Forms.Timer` around `LTM_goster_bilgiekran`. That test checks Bluetooth, GPRS, battery and device id, and it has its own `Find` helper. So the screen is covered twice, each time only in part, and two nearly identical lookup helpers exist.

The cleaner home for the status-screen checks is the app-driven test here. It already reaches the screen the way a user does, through `Calistir` and the form callback, so it doesn't need a hand-rolled timer. I'll move the `bt`, `gprs` and `pil` reads into it and keep the existing WiFi and id assertions. The device test then shrinks to the device-id format check plus the sound checks, and its comment points at this test for the screen. I considered keeping the screen check in the device test and deleting it here. But the device version depends on a polling timer and `LTM_ayar_OS(0)`, while this one already runs inside the harness that the map and message-box cases use.

For lookups I'll use the shared `TestApp.Kontrol<T>` and `TestApp.Tikla` instead of the local `Bul`. `Kontrol<T>` replaces the cast at each call site. Another test file's `K<T>` already routes through the same helper, so all three files agree. One thing to check is whether `Kontrol` keeps the exactly-one semantics of `Single()`. The old `K<T>` took the first match, so if the shared helper is looser, a duplicate control name would go unnoticed. I'll look at its body. I should also confirm that `TestApp.Tikla` really raises the button's click the way `PerformClick` did. The map and message-box callbacks depend on that: the map form must close through `btn_kapat` and the message box through `btn_evet`.

The Bluetooth, GPRS and battery labels are pinned to fixed strings: "Bluetooth Kapalı.", "GPRS Donanımı Olmayabilir ya da İşletim Sistemi Eski Olabilir." and "Pil Durumu". Those are the values the device test expected, and they assume a test host with no Bluetooth, GPRS hardware or battery info. WiFi stays conditional on `LTM_ver_wifidurum()` returning -1, and the id is compared against `"S/N:" + LTM_ver_cihazID()`. The old device test called `LTM_ayar_OS(0)` before opening the screen. I need to check whether the app path sets the OS mode the same way, or the expected strings could differ.

The test should then pin down that opening the screen from the app shows all five labels as read, and that `button1` closes it so `Calistir` returns. The map test's expected sequence of opened forms is unchanged: two map forms with background, then the not-found message.